In joystick mode, dragging a controller knob onto one of the controller buttons does nothing. The part bound to that button should be driven while the knob sits on it and should stop once the knob is let go. Without this, joystick mode cannot operate bound parts at all, which makes the mode useless in play.

Right now Host.start finds ControllerPanel under ControllerGUI and adds only ControllerJoystickEvent to ControllerJoystickKnob_Left and ControllerJoystickKnob_Right. That gives the knobs their down and up events. Nothing on a knob reacts when its collider touches a button, and the buttons carry no tag a collider could check for. So a knob dropped on ControllerBtn3 never reaches the part bound to it. I am keeping the knob set-up in start, where the scene's controller panel is already wired, and turning the two duplicated lines into a loop over both knob names. Each knob then gets ControllerJoystickEvent and also a collider-handling component. Tagging the buttons ControllerBtn0 through ControllerBtn7 as "ControllerButtonCollider" lets that handler tell a button hit from any other trigger without keeping a list of button names. The bound of eight should match the panel's actual button count, and I still need to check that. I also need to make sure the tag is defined in the project.

The test should bind a part to ControllerBtn3 and switch to joystick mode. It then presses the left knob and sends OnTriggerEnter with the button's BoxCollider. It should check that the wheel's targetAngularVelocity becomes (20, 0, 0), and that after the knob is released the drive mode returns to None.